The supply bar control's outline status does not use the words the rest of the supply feature uses. Callers have to pass None, Warning or Error, while the control's own comment, and the way supplies are discussed, talk about Normal, Reorder and Critical. That mismatch makes call sites hard to read and easy to get wrong. The control should take Normal, Reorder and Critical as the status values, with Normal as the default. The orange, red and dashed outlines should look exactly as they do today.

Today the constructor of CustomSupplyView3 and BuildControl both default supplyStatusOutline to SupplyStatusOutlineEnum.None. In BuildControl, Warning forces an orange stroke of width 2 and Error forces a red stroke of width 2. Any other value falls through to the level-based thresholds. Further down, Error alone gets a LineDashPattern on borderLayer. The comment above those branches already says an explicit Reorder or Critical status takes priority and that the thresholds apply only for Normal. So the intent already uses the domain terms, and only the enum members lag behind.

I'm renaming the members to Normal, Reorder and Critical rather than adding them as aliases beside the old ones. With aliases, two names would mean the same state, and call sites could go on mixing the old and new names for it. The mapping is one to one: None becomes Normal, Warning becomes Reorder, Error becomes Critical. That covers both default parameters, the two stroke branches and the dash check. The behaviour of each branch stays as it is. The enum definition has to change along with the control. Any other code that builds or compares these values still needs a look, because it will stop compiling until it is updated.

The tests should pin the mapping down. At level 50 with Normal, the outline is clear; at 10 with Normal, orange; at 0 with Normal, red. None of those are dashed. At level 80, Reorder gives orange and Critical gives red and dashed. Using a high level for the flagged cases proves that the explicit status wins over the thresholds. The existing theory rows only need the new names.